The resource-change commands (lucky spins, diamonds, survivors, gas) take their delta through an injected property called nextValue. The name reads like a target value, not a signed amount to add or subtract, and that invites misuse. It should be renamed consistently across these commands.

This lucky-spin command takes an injected int named nextValue. It adds nextValue to LuckySpinRemain. When it is positive, it also adds it to LuckSpineCummutative. When it is negative, it adds its negation to TotalLuckySpinUsed. Then it dispatches UpdateLuckySpin. So the value is clearly a signed delta, and "nextValue" misleads anyone who reads it as the new balance. I'm renaming the property to amount. The diamond, survivor and gas commands get the same rename, and so do their comments, so the family reads the same way. None of the logic changes: the sign checks, the negation and the dispatch all stay as they are.

The one thing to check is binding. The [Inject] property gets its value from whoever fires the command. I need to confirm that the injection binds by type and not by property name, which is probably the case. I also need to make sure no caller or test sets nextValue directly. A test should pin down that +3 raises both the remaining and cumulative counts, and that -2 lowers the remaining count and raises TotalLuckySpinUsed by 2.